In the channel-insertion code of MivoLin.Core, the local that holds the capture time is called `time1`. The name says nothing about what the value is. It is used many times to build the seconds-truncated `last_used` timestamp for the service, channel, analogue and DVB rows. The vague name makes these paths harder to read and review. It also hides the fact that one single captured time is meant to be shared across all rows written for a channel. Please give it a name that says it is the current time, with behaviour left exactly as it is.

Two methods in this file insert channel data. The first adds a single channel. It builds an insert with parameters such as `@channel` and `@last_used`, then writes a channel row, and, depending on the source, a row into `privitiaServiceAnalogue` or a DVB-style row with provider and polarization. The second works through a collection of `channel` objects using `svcCmd`, `chCmd`, `cmd` and `dvbcmd`. Both methods read `System.DateTime.Now` once into a local named `time1`. Every `last_used` parameter is then built as `new DateTime(time1.Year, time1.Month, time1.Day, time1.Hour, time1.Minute, time1.Second)`.

Nothing is broken. The problem is readability. The comments already say that seconds precision is kept, milliseconds are dropped, and the same truncated timestamp goes to every row for the channel. The name `time1` hints that there might be a `time2`, and it does not say this is the single moment of insertion. I want to rename it to `now` in both methods so that each `last_used` assignment reads as "the current time, truncated".

I am doing a straight rename rather than something more ambitious. One option is to compute the truncated value once and reuse it, which would remove the repeated six-argument constructor. Another is to pull the truncation into a helper. Either would change more than the rename needs, and a helper would add a new name to the file. The task is only to clarify. Keeping each `new DateTime(...)` expression the same, apart from the identifier, makes it easy to check that the values written do not change.

Scope matters here. Each `time1` is declared inside its own block, once in the single-channel method and once inside the per-channel loop of the batch method. So the two renames are independent, and in the loop each channel still gets a fresh `now`. I need to check that no other local or field named `now` already exists in either scope, because that would cause a shadowing or redeclaration error. The later uses of `time1` are inside nested branches, such as the analogue insert and the DVB insert. Those still reach the outer declaration, so each of them has to be renamed as well, and none can be missed. Otherwise the build fails, which is at least loud rather than silent. After the edit I will search the file for any remaining `time1`.

Parameter indices and `DbType` assignments stay exactly as they are. That includes the `chCmd` case where index 6 carries the time because it follows placeholder order. The comments near these lines describe behaviour and not the variable name, so they need no change. The `cmd.CommandText` strings are untouched.

A test for this should confirm that behaviour is unchanged. After inserting a channel, the `last_used` values on the service, channel and analogue or DVB rows should all be identical, with a zero milliseconds part. In the batch path, each channel's rows should share one timestamp. Because the change is a pure rename, the compiler carries most of the burden. A quick insert against a test database, followed by a check of those columns, covers what is left.